In the signature verification helper, the parameter holding the Base64-encoded signature is named `sing64`. The name is misspelled and unclear, which slows down anyone reading the code. The parameter should have a clear Spanish name that says what it holds, and verification should behave exactly as it does today.

`validaFirmaDigital` takes a certificate path, the data bytes `palabra`, and a Base64 signature string named `sing64`. It decodes that string with `Convert.FromBase64String` and passes the result to `key.VerifyData` with SHA1 and PKCS#1 padding. `sing64` reads like a typo of "sign". It is also an English-flavoured name in a method that also uses Spanish names such as `palabra` and `verificado`. I'm renaming it to `firmaBase64`, which names both the content and its encoding. The same cleanup is happening elsewhere, where `pruebaRespecto` becomes `bytesJson` and `som` becomes `frm`.

This is a rename only, so the hashing, the padding and the return value stay as they are. The parameter is positional, so existing callers still compile. Any caller using a named argument like `sing64:` would break, so I still need to search for that. A test should check that a known valid signature still returns true and a tampered one returns false, so behaviour is pinned down across the rename.